The tutorial code uses vague or tool-style local variable names: `text`, `num`, `position`, `position2`, `parent`, `mC_GUIScrollableTray` and `current`. They make `GetTutorialText`, `CheckForPermissionToPresent` and the tray-building method in `TMCTutorialTray` harder to read and review than they need to be. These locals should get names that say what each value is, so a reader can follow the tray layout and the reminder check without tracing every assignment. Behaviour must stay exactly as it is. Only readability should improve, with no change to what the player sees or when tutorials reappear.

Three methods read poorly. In `GetTutorialText`, the local `text` holds the unlocalized string chosen from the reference, gamepad or plain fields. Only afterwards is it passed through `UtilityMethods.GetOptionallyLocalizedString`. Calling it `rawText` marks that it is the pre-localization value, which is the one distinction a reader needs there. The selection logic stays as it is. Reference text wins only when `m_altReferenceText` is non-empty, and a gamepad variant applies only when it is filled and `TMCInputManager.IsUsingMouseAndKeyboard()` is false.

In `CheckForPermissionToPresent`, `num` is the difference between `GlobalManagers.s_appRealTimeSinceStartup` and `m_timeOfLastPresentation`. The nearby comment already says this is measured in real time since startup. I will name it `secondsSinceLastPresentation`, since that is what the comment describes. The comparison stays a strict `>` against `m_reminderThreshold`, so with a 30 s threshold the tutorial still cannot reappear at exactly 30 s.

The tray method is the worst case. `position` is the registration point: the button's screen corner shifted by `MindSpaceUIManager.kBoxPadding.x` on z and handed to `SetRegistrationPos`. `position2` is the waveform location, 4 units along the registration's right vector and 2 units down. `parent` is the spawned title text object, and its transform is used as the tray's parent. `mC_GUIScrollableTray` and `current` are just type-echo names. I plan to use `registrationPos`, `waveformPos`, `trayTitleObject`, `tray` and `tutorial`. These match the existing comments ("registration point", "waveform") and the existing `m_trayTitle` field, so code and comments use one vocabulary.

I considered deeper restructuring. One option is pulling the waveform offset into named constants. Another is replacing the manual `m_managedTutorialsIterator` loop with a foreach. I am leaving both out on purpose. The iterator is a field, so other code may probably rely on its state and that still needs a look. The offsets are already explained by a comment. A pure rename keeps the change trivially reviewable and carries no behavioural risk.

The edge cases are about not disturbing order or scope. The waveform position is computed before `SetWaveformPositionAndRotation` is called, and it is then assigned afterwards to `s_waveformObject.transform.position`. That sequence must stay intact, or the explicit offset would be lost. The `continue` for tutorials whose `m_hasBeenPresented` is false must still skip them, and `SetupTray` must still run after the loop. I also need the new names not to shadow any field in these classes. `tray`, `tutorial` and `rawText` look free, but I should confirm against the full class definitions. All the renamed identifiers are locals, so no other file should need changes.

For verification, nothing observable changes, so a test should pin down existing behaviour. `GetTutorialText(true)` should return the gamepad reference text only when it is non-empty and mouse and keyboard are off. It should fall back to the normal text when `m_altReferenceText` is empty. The reminder check should return false at exactly the threshold and true just past it. Building the tray should include only presented tutorials, in their managed order. If such tests already exist, passing them unchanged is the acceptance criterion.